The game settings popup code is hard to read in several places. A Facebook paging flag has a misspelled name. Grid-size clamping uses bare numbers instead of the game-size values. The picture pan bounds are called x_1/x_2/y_1/y_2. Picture download states are compared against raw integers 2, 3 and 4. Readers have to lean on comments to work out what these mean, and that invites mistakes whenever the enums or the logic change. I want these spots to read clearly in terms of the existing game concepts, with no change in behaviour.

The popup works correctly, but several spots make the reader decode intent. In the Facebook page-loading branch, the out flag passed by ref to TALNOZOPlugin.talnozoFacebookLoadPictures is called fbHavetNext. That is a typo of "has next", and it is later tested to decide whether to bump _fbPicturesPage and add a loading row. Renaming it to fbHasNext is purely local. The variable is declared and used only inside that branch, so nothing outside is affected.

The grid-size code computes _minSize from the daily or default settings value minus one. It then clamps with Mathf.Clamp((int)_minSize, 2, 19). The neighbouring comment explains that 2..19 means 3×3 through 20×20. I'd rather the bounds say that themselves, so I'll express them as (int)GameUtils.GameSize._3x3 and (int)GameUtils.GameSize._20x20. The comments around the clamp already state that those indices correspond to those sizes, but I still need to open the GameSize enum and confirm that _3x3 is 2 and _20x20 is 19. If either differs, this stops being a rename and changes the range the sizer offers. The later comment about the sizer spanning indices up to 20 keeps working as long as those values match.

In the pinch-clamping routine, x_1/x_2/y_1/y_2 are the lower and upper limits passed to Mathf.Clamp for the picture position. Calling them minX, maxX, minY and maxY says exactly what role each plays in the clamp. The arithmetic stays identical. The existing comment describes what happens when the scaled sprite is narrower than the frame, and it names these variables, so it has to be reworded to use the new names or it will refer to identifiers that no longer exist. I'm keeping this pass to names only, so the computations and the clamp calls stay exactly as they are.

The picture-state callback compares pState against 2 or 3 to start loading and against 4 to handle a failed download. The comment there exists only to translate those numbers. I'll compare against (int)enPictureState.downloaded, (int)enPictureState.active and (int)enPictureState.fails instead, and reword the comment to use those names. pState arrives as an int, so the casts are needed. Before relying on this, I need to check where enPictureState is declared and that downloaded, active and fails really are 2, 3 and 4. A mismatch would quietly route pictures into the wrong branch: loading a failed picture, or showing a failure for a good one.

I considered changing the callback parameter to take enPictureState directly. That would ripple into whatever invokes this callback, which may be a plugin delegate with a fixed int signature, so that needs a look first. Casting the enum at the comparison keeps the change inside this file. Likewise I'm not introducing new named constants for the clamp bounds, because GameSize already provides the meaning.

Since behaviour must not move, a test should pin down the edges. Settings values that put _minSize below and above the range should still yield the same clamped sizes, namely the smallest and largest offered grids. The picture callback driven with each state value should take the same branch as before: load for downloaded and active, the failure path for fails, and no action for other values. The pan clamp should produce the same positions for a given scale and position. The Facebook paging flag should still advance the page and add the loading row only when the plugin reports more pages.